The analysis forms built on GridForm (box usage, operation log, chat history) each carry their own copy of the paging state, the same 查询/上一页/下一页 buttons with the same bounds check, and the same error handling for server calls. The online and dictionary forms repeat that error handling too. The aim is one shared behaviour in the base class, so the forms stay consistent and cannot drift apart.

Today LoadBoxAnalyse, OprLogAnalyse and ChatHisAnalyse each declare a private _pageLength of 100 plus _page and _total. Each adds the three buttons, and each Search starts by returning when page < 0, or when page > 0 and page * _pageLength >= _total. Each form's Completed handler shows "错啦！" with the error message, calls ifError(true) and returns, or else stores the page and total and calls ShowRows. The online and dictionary forms repeat that same error block.

I'll move all of this into GridForm as protected members. There's a paging helper that takes the form's Search and wraps it with the bounds check before calling it. There's a ShowPage that records the page and total and then calls ShowRows. And there's a static Failed that takes AsyncCompletedEventArgs, since the generated event args probably derive from it, and returns whether the call errored. The guard moves from the top of each Search into the button handler, so it still runs on every button press. A test should check that 上一页 on page 0 does nothing, that 下一页 stops once (page+1)*100 reaches the total, and that 查询 always searches. Every subclass must drop its own fields so they don't hide the inherited ones.